The sync-check numbers are wrong in two ways. When one side has spawners the other lacks, the total undercounts, so the per-player match count comes out too low. Players who get the master's broadcast result see a mismatch count and percentage based only on the few detail rows the broadcast carries, not the real number of desynced spawners. The master also stores its own echoed broadcast on top of its full result. Totals, counts and rates should agree for the master and for everyone else, in the HUD, the tabs and the report log.

Right now HandleChecksum sets the total to Math.Max(_local.Count, ids.Length). Suppose the master has A–E and the player reports A, B, C, X and E. The total comes out as 5 with four mismatches (C, X, D, B), so MatchCount is 1, even though A and E both match. A spawner that exists on only one side should count once, so the total has to be the number of distinct ids across both lists. Here that is 6, which gives MatchCount 2.

The second problem is in the EV_RESULT path. The broadcast sends the total and match count, but only the first mismatches as detail rows. The receiver rebuilds Mismatches from those rows, and the HUD line, the tab label and the report all show Mismatches.Count as "desynced". So a remote player sees a smaller number than the master does. The full count is already known as Total - MatchCount, so I will show that in all three places. The rate should come from Total and MatchCount as well. I still need to check how Rate is computed in the Result class and probably change it there, so that a truncated list cannot pull it down.

The master also gets its own broadcast back, because it goes to the whole room. It then calls StoreResult with the truncated copy, which replaces the full one. At the moment only the log key in MaybeLogAndToast stops a second log entry. I could keep the echo and merge it, but it is simpler to skip EV_RESULT when ev.Sender equals the local actor number, since the master already holds the uncut result. The comments that describe the echo need rewording after that.

For tests, the Result helper must use a sender other than the local actor, probably 2, or the new guard would drop it. It should also send a total and match count that differ a lot from the single detail row, for example 10 and 5, and then check that Rate is 50 while Mismatches has one entry. The divergence test should now expect Total 6 and MatchCount 2. The mismatch rows and their order stay the same.